Signing PDF attachments while filing a mail does not work consistently. The mail-filing form saves each PDF attachment to a fixed folder on C:, signs it there, and expects the signed copy beside it. The document-data code that later copies the signed file for signed items (item type 15) reads from a different fixed folder on C:. So the filed signed copy can be missing or left over from an earlier run, and no machine can keep its signing files anywhere else. Every step of the signing round trip should use the one sign folder that the add-in is configured with.

In every branch of the filing flow that handles a PDF, the form sets DocData.itemType to 15 and then runs the same steps. It tries to delete C:\masig\pdftosign.pdf and C:\masig\pdftosign.sgn, ignoring any failure. It saves the attachment with SaveAsFile to that .pdf path. It then calls ConvertToSign.SignPDF with "111", the .pdf path, the .sgn path, "pdftosign" and "pdf". If signing fails it shows a message and carries on. The block appears six times across the nested branches, each with the same literals.

The real problem is on the other side. JalreraDocData builds pathSgn as C:\sollator\pdftosign.sgn and deletes C:\sollator\pdftosign.pdf before copying a signed item. The form writes under C:\masig and the data class reads under C:\sollator, so the two halves of one operation name different folders. Either the copy finds nothing, or it picks up whatever .sgn happens to sit in the other folder from some earlier run, which is worse because it files the wrong content without any error. Hardcoding a drive path also means a machine without that folder, or one that keeps its signing files elsewhere, cannot sign at all.

I don't want to just pick one of the two literals and copy it into the other file. That would fix the mismatch today and leave both places to drift apart again. The form and JalreraDocData already share the add-in object oai. So the folder belongs there as a single SignFolder value, and every place builds its paths as oai.SignFolder & "\pdftosign.pdf" or "\pdftosign.sgn". The file names, the "111" argument and the delete-then-save order stay exactly as they are. Only the folder becomes configurable, so nothing else in how signing is driven changes. Pulling the six copies into one helper would be tidier, but I'm keeping this change to the path so the branches stay easy to compare against what they did before.

For edge cases: if SignFolder is configured with a trailing backslash, the joined path gets a doubled separator. Windows usually tolerates that, but it is worth normalising where the value is read. If the folder does not exist, the deletes are harmless because they check Exists first, but SaveAsFile will throw. That exception is not caught by the small Try blocks around the deletes, so it goes to whatever handler surrounds the filing loop. I still need to check whether the folder should be created when the add-in reads its settings. I also need to look inside ConvertToSign to confirm that SignPDF really writes its output to the path it is given and does not use a fixed folder internally, since otherwise the mismatch would just move.

Beyond this form, the same replacement has to go into JalreraDocData's pathSgn and its cleanup delete, so that reading and writing agree. The value itself has to be defined and loaded from settings on the add-in module. I should also search the project for any other use of C:\masig or C:\sollator, because the form and the data class may not be the only places that touch these files.

A test should set the sign folder to a non-default directory and file a mail with a PDF attachment through each of the branches that sign. It should check that pdftosign.pdf and pdftosign.sgn appear only in that directory and that the filed signed item matches the attachment just signed. It should also check that a stale .sgn left there beforehand is removed and never filed in place of the new one.